The Edit menu's Color Select command (item 1069) does nothing at present. Users want to pick one object and then have every object in the drawing with the same color selected. That saves clicking through many pieces one at a time when they share a color.

In modCommands the command dispatch already handles nearby tools: they call gActiveCAD, redraw, and reset glCurrUserTool to 0. Nothing handles 1069, so the menu item has no effect. I plan to add a Case 1069 branch. It finds the first selected entity with FirstSelected and reads its color with GetColorRGB. It then sets an RGB selection filter through SetSelectionFilterByRGB, passing -1 for the unused criteria. After that it turns the filter on, runs SelectAll, redraws, and turns the filter off again so later selections are not limited by it. I use the engine's own filter here rather than walking every entity and comparing colors by hand. The other tools suggest that walk, but it would be slower and would mean more code to maintain.

If nothing is selected, the command should do nothing, but glCurrUserTool still has to be reset. A call to First comes before FirstSelected. Its result is overwritten straight away, so it probably does nothing useful. A test should set up pieces in two colors, select one, run 1069, and check that exactly the pieces with the matching color end up selected. It should also check that the filter is off afterwards.